The button that writes the parameter block to the device is named `iDEN_write`, both as a field and in its click handler. It sits in the parameter group beside `param_read`, `param_load` and `param_save`, and it is enabled and disabled together with `param_read`. The "iDEN" prefix wrongly ties it to the identity controls (`iDEN_read`, `iDEN_stat`, `identityWorker`) and misleads anyone reading the code. Name the button and its handler to match the other parameter buttons. The form should look and behave exactly as it does now. The UI tests that find the button by name must use the new name.

The form has two groups of controls. The identity side is `iDEN_read`, `iDEN_stat` and `identityWorker`. The parameter side is `param_read`, `param_load` and `param_save`, plus the write button, which is named `iDEN_write`. That button is added to `groupBox2` with the other parameter buttons. `EnableParamButtons` and `DisableParamButtons` switch it together with `param_read`. Its handler, `iDEN_write_Click`, calls `FormToRam` and queues the write. The read-back check after a successful write compares against a snapshot taken in that handler. The button only deals with parameters, so the identity prefix is simply a wrong name.

The cause is just naming; nothing is broken. The confusion still costs something. Someone searching for the identity code finds the parameter write. Someone reading `EnableParamButtons` sees an `iDEN_` control inside a method about parameters. The comment in the completion path points back to `iDEN_write_Click` as the snapshot source, which makes the verify step look tied to identity.

My fix is a full rename to `param_write` and `param_write_Click`, done everywhere the old name appears. That covers the field declaration, the string-table refresh that sets its `Text` from `GetString59`, the two enable/disable helpers, the handler name and the verify comment. It also covers the designer setup: the constructor call, the property block and its section comment, the `Click` wiring, and the `groupBox2.Controls.Add` call. I considered renaming only the handler, or adding an alias, but either leaves two names for one control, which is the very problem. I am not touching `iDEN_read` or `iDEN_stat`, because they really are identity controls. Font, location, size, tab index 18, text and group membership all stay as they are, so the layout does not change.

One detail needs care. The control's runtime `Name` is set from `StringTable.GetString115()`, not from a literal, so the field rename does not change that property. I leave that call alone. The tests look the button up with `Get<Button>("...")`, which probably reads the private field by reflection. If so, it is the field name that matters there, not `Control.Name`. I still need to check that `Get` really works that way and does not search the `Controls` collection by `Name`. I should also check for any resource file entries or other references keyed on the old identifier. Because the rename is purely at compile time, any stray reference in C# fails to build, which helps. Reflection-based string lookups do not fail that way.

In the tests, every `Get<Button>("iDEN_write")` becomes `Get<Button>("param_write")`. That includes the status test, which checks the read and write buttons follow the attach state. It also includes the write round-trip and the overflow check. Nothing else in those tests should change, because behaviour is the same.

The tests should pin down three things. First, the button is found under the new field name, and its enabled state follows the parameter buttons as the status label changes. Second, clicking it after editing `tb_tcr`, `cb_tme` and `chk_bt` still produces the expected log ending and a matching read-back. Third, entering 256 in `tb_tcr` still makes the click throw `OverflowException`, with `writeRequest` left false. As a last check I would search for the string "iDEN_write" across the project to catch any reflection-based lookup that the compiler would not flag.